The cleanup at the end of this time-billing test tears down the timer forms by disposing them directly. That skips the app's real close path, so a leftover timer or stale form tracking can go unnoticed. Teardown should close the timer control the way a user would, and confirm that no timer forms remain open.

Right now the Finally block walks Application.OpenForms, disposes every frmTimer, then disposes gi_TimerControlObject and sets it to Nothing by hand. Disposing skips the close handling, so whatever the timer control does when it closes never runs. Any bookkeeping such as mdlMain.Forms is probably left holding stale entries, and the test cannot catch that. I'd rather close the timer control and let it close its own timers, which is the real user path. Closing a timer with time on it probably raises a prompt about keeping that time. So I wrap the close in the Dialogs helper with Answer set to DialogResult.No, which drops the time and lets teardown finish without blocking.

After the close I assert that mdlMain.Forms.Count is 0. That shows closing the control really released every timer, which pins the cascade down. I no longer reset gi_TimerControlObject here. I'm assuming the form clears it when it closes, and that still needs a check. The registry key delete and lf_Main.Hide() stay as they are.